Passive money income sometimes stops for good in the online match screen, and the same happens on the regular match screen. Once a player's money ends up above its cap, it never regenerates again, even after spending. Income should always resume whenever money falls below the cap.

In OnlineUI, AddMoney loops only while money <= max_money and, inside, increments when money != max_money. AddMoney1 does the same for money1 and max_money1. If money ever goes past its cap, the loop condition fails and the coroutine ends. Nothing restarts it, so that player's income is dead for the rest of the match. The != check also means any value other than the cap gets incremented, which is the wrong test once overshoot is possible.

Restarting the coroutine from wherever money changes would spread the fix across many call sites. Instead I make both coroutines loop forever and increment only when money < max_money, so an overshoot just pauses growth. The UI class has identical AddMoney and AddMoney1, so it gets the same edit. With while (true), I need to confirm each iteration still waits before looping, or the game would freeze. A test should push money above max_money, spend below it, and check income resumes and never passes the cap through regeneration.